Callers who already hold a ServiceObject and a SerializationContext have to reach through the Utility class to serialize it to XML. They want to call the XML serialization directly on the service object, as a natural method on it, with no change to the output it produces.

Utility is a sealed class with a private constructor whose only purpose is to stop anyone creating an instance. That makes it a static class in all but name. ServiceObjectToXml(ServiceObject, SerializationContext) is a plain static method. The one-argument overload forwards to it with SerializationContext.Empty. Extension methods in C# must be declared in a non-generic static class. So I declare Utility as static, drop the dummy constructor, and mark the serviceObject parameter with this.

Existing static-style calls such as Utility.ServiceObjectToXml(so, ctx) keep compiling, and the one-argument overload keeps forwarding the same way. The null check on serviceObject still matters more than before. An extension call on a null reference will reach this method instead of throwing at the call site. A test should pin that down, along with matching output between the extension form and the static form. I should probably also check that nothing relies on Utility being instantiable through reflection.